When an old facility's "led" or "led2" route is copied onto it, the code that marks the route as R or O looks up a companion parameter named after the route plus "sw". Facilities now name that companion "bst_" plus the route name. So the marker goes to the wrong parameter or none. It should land on the destination parameter the facility actually has.

At present, when a parameter value is copied onto OudeVoorziening, it takes the parameter with the same Naam and sets its Int. It then looks up Para.Naam + "sw" and sets its String to "R" for "led" or "led2" and to "O" for any other name. That naming no longer fits. Elsewhere, parameters are paired with a destination named "bst_" + name, as in the copy logic that now carries a hidden X along with a visible bst_X. If no "ledsw"-style parameter exists, FirstOrDefault gives null and setting String throws.

The fix is to change the lookup to "bst_" + Para.Naam in both branches and leave the R/O choice alone. It still dereferences FirstOrDefault without a null check, so a facility missing bst_X would still fail. That needs a look. A test should copy a "led" parameter and check that bst_led gets "R", then copy some other name and check that its bst_ parameter gets "O".